Some arithmetic and assignments carry casts that change nothing: the operand already converts to the target type. They add clutter and draw redundant-cast warnings. Remove them so the code reads cleanly and the build is quieter. Behaviour, including reported telemetry times, must stay exactly the same.

In TelemetryOut the frame time is computed as frame.Tick minus 1f plus frame.Alpha, times stepLength, and clamped at zero with System.Math.Max. Tick is cast to float first. Because 1f is a float literal, the subtraction already promotes Tick to float, so the explicit cast does nothing. That holds if Tick is an integer count, as it probably is, and dropping the cast gives the same conversion and the same precision. I leave the (float) on _driver.Tick in the stepLength line alone. There `var` takes its type from the expression, so removing that cast could change stepLength's type. It needs a closer look rather than a blanket strip.

The same cleanup goes elsewhere. Time.GetTicksMsec() divided by 1000f already yields a float. The Mesh cast on _chunk, the Node cast on piece and the Func wrapper around a lambda passed to Builder.Meshes.Build are likewise redundant there, probably because the types already line up. A test should pin the documented example: Tick 10, Alpha 0.5 and a 1/60 s step give about 0.158 s. It should also check that Tick 0 still clamps to 0.